Screen-to-voxel mapping and overlay placement use hard-coded 100 and 60 pixel offsets instead of the LEFT and TOP margins. Clicks, drawn points and the ratio table drift out of place whenever those margins change. Everything should follow LEFT and TOP so the margins can be adjusted safely.

In this drawing code, the ratio table's x position is centred over the image area and then shifted by a literal +100, with a comment tying it to a 100-pixel left margin. The "Top" placement uses y = 60 + siz.Height * 0.5. Elsewhere, trans2dTo3d and trans2dTo3d_new offset clicks by (-100, -60), and the 3D-to-2D projection adds 100f and 60f. The tile drawing code already uses LEFT and TOP. The mappings are only consistent because LEFT happens to be 100 and TOP happens to be 60. Changing either margin would break clicks and overlays silently.

I'll replace every literal with LEFT or TOP instead of keeping the numbers and asserting they match. That way there is a single source for the margin, and the comments that explain the coupling can go. The out-of-range guard already compares against LEFT and TOP, so it stays as it is. A test should change LEFT and TOP to other values. It should then check that a voxel projected to screen and mapped back returns the same voxel, and that the table stays centred over the image area and offset from TOP.